The treasure reward code has misleading local names. The flag that decides whether an Equip item is added is called `isEquip`, but it is false on the Strengthen branch, which is exactly when an Equip item is granted. A comment in one place explains this. The variable `pDiamond` holds the player's level, not a diamond count. This misleads anyone maintaining the drop logic and invites bugs when reward rules change. I want names that say what the values mean, in both copies of the pet item logic, with reward behaviour unchanged.

Today, in the gold-and-diamond section, `pDiamond` is assigned `p.player.lv`, and `iDiamond` is a random value from `Random.Range(0, pDiamond / 2)`. In both pet item blocks, `isEquip` starts true. When `proGetRandom > 50` it is set to false and the ids come from `getEquipTypeIdList(EquipType.Strengthen)`. The code then calls `addCurrentItem(ItemType.Equip, ...)` under `if (!isEquip)`. So the flag is true only on the other branch. That branch probably draws potion ids, but I still need to check what its else body fetches. The name says the opposite of what the flag means, and the first block carries a comment to make up for it.

I could keep the name `isEquip` and invert the flag, flipping both the assignments and the conditions. That touches more logic in two duplicated blocks, and a slip in either one would silently change what gets dropped. Renaming the flag to `isPotion` keeps every assignment and condition as it is and only fixes the meaning the name suggests. Once the name is honest, the explanatory comment is no longer needed. I will also rename `pDiamond` to `playerLevel` and `iDiamond` to `diamond`, and keep the range comments because they still describe the bounds correctly.

Both pet item blocks must be renamed the same way so they read consistently, and each block declares its own flag, so there is no shadowing concern. Nothing outside these locals changes. A test, if one exists, should pin down the current behaviour. Rolls above 50 should yield an `ItemType.Equip` item from the Strengthen list, and other rolls should take the other path. The diamond amount should stay within `[0, playerLevel / 2)`, which gives 0 at level 1. The item count should stay within `Random.Range(1, petLevel)`.